The methods that install and remove the Windows service keep the full sc.exe argument string in a local named `binPath`. For removal that string is just "delete <name>", and for creation it holds the whole command, not only the binary path. The name misleads readers. It should describe what the variable actually holds, with sc.exe behaviour unchanged.

Both the create and delete paths build a string, assign it to `processStartInfo.Arguments`, and launch sc.exe hidden. In the create path the local `binPath` holds "create " plus the service name plus a `binPath=` clause that wraps `serviceBinPath` in escaped quotes. In the delete path it holds only "delete " plus the service name. So the variable is the whole argument line, and calling it `binPath` gets it confused with the real `binPath=` option inside the string and with the `serviceBinPath` parameter. That confusion matters most in the create path, where quoting is already delicate.

I'm renaming the local to `arg` in both places and leaving the string contents, the quoting and the process handling untouched. A simple rename is enough. Pulling out a shared helper for the repeated ProcessStartInfo setup is tempting, but that is a separate change. Since the variables are method-local, nothing outside these methods needs updating. Behaviour stays identical, so there is nothing new for a test to pin beyond checking that the exact argument strings passed to sc.exe don't change.